The cluster control still sits in the old BribeRio namespace. It reads and writes its ClusterConfiguration settings through the INI helpers that carry the BribeRio name. The rest of the application is being renamed to BBlogger: namespaces, the shared INI read/write helpers and the ClassBribeRio types. This control has to follow, or it will stop compiling once the old names are gone. Its settings must keep the same section and key names so existing users don't lose their serial port, speed, handshake, TNC command strings and last-used radio and telnet nodes.

UCcluster is declared inside Namespace Global.BribeRio. It is a partial class, so the designer half and this code half have to agree on the namespace or they become two different types. All of its persistence goes through LeggeFileIniBribeRio and ScriviFileIniBribeRio, always under the "ClusterConfiguration" section. On load it restores LastNodeRadioUsed and LastNodeTelnetUsed into the two combos, and it falls back to index 0 when the text is empty and the list has items. BtnSetRadio_Click saves ComSpeed, ComPort, HandShake, Radioenable, MYTNC, and a semicolon-joined command string keyed by the selected TNC. The serial setup reads HandShake back before configuring RS232.

The need is purely mechanical. The project is moving from BribeRio to BBlogger, and the companion files show the pattern: FormCluster, ServerWebHttp and FormLogger move to Global.BBlogger, the helpers become LeggeFileIniBBlogger and ScriviFileIniBBlogger, and ClassBribeRio becomes ClassBBlogger. FormCluster writes LastNodeRadioUsed and LastNodeTelnetUsed, which this control reads. If UCcluster stays behind, it would call helpers that probably no longer exist under the old name, and its partial declaration would split off from the other half.

I am keeping this a straight rename rather than touching how settings are stored. The section name "ClusterConfiguration" and every key string stay exactly as they are. Those strings are what ties the code to users' existing INI data, and renaming them would silently reset configurations. I also don't want to wrap the helpers in a new abstraction here. The other files call the module functions directly, sometimes qualified as ModuleGlobal, and consistency with them matters more than tidiness in one control.

One edge case is where the INI file itself lives. If the helper's file path or file name also changes with the rename, old settings would not be found, even with identical keys. That is outside this file, and I still need to look at how LeggeFileIniBBlogger resolves its path. The TNC Select Case stays keyed by the modemtnc enum values: DR_135_TP, TNC2, KANTRONICS, PK_AUTOB, PK232 and UNKNOWN. The restore behaviour for empty combo text stays as it is.

Other things have to move in step. That includes the designer partial for UCcluster, ModuleGlobal (where the helpers are defined), any Imports that reference BribeRio, and anything that instantiates UCcluster by its qualified name. The project's root namespace setting also needs a look, because Namespace Global.X bypasses it while any file that omits Global is placed under it. FormLogger already imports BBlogger, which suggests the root namespace is already BBlogger or the assembly already exposes it.

A test should confirm that the project builds with no remaining BribeRio references. It should also check that after clicking Set Radio, the INI contains the same ClusterConfiguration keys with the expected values, for example HandShake as the selected index and MYTNC as the integer of the enum. Finally, reopening the control should restore the last radio and telnet nodes from an INI written before the rename.